In the loop that converts a reference's feature rows into FeatureRowMember protobuf messages, the out variable holding the defined flag is called `boolDefined`. It is an int, not a bool, so the name misleads readers. It should get an accurate name. Behaviour must not change.

The loop goes over each feature index below featureCount and calls GetFeatureRow. That call returns the feature type, a WrapperValueArgument and an int flag that says whether the feature is defined. The flag's local is named `boolDefined`, which suggests a bool. In fact it is an int, and it is only turned into a bool where FeatureDefined is set by comparing it to zero. The Hungarian-style prefix is wrong, and the name reads oddly next to `featureType` and `featureValue`. I'll rename it to `defined` in both places, the out declaration and the comparison.

I'm keeping the `== 0 ? false : true` expression as it is. I could simplify it to `!= 0`, but that touches logic in what should be a pure rename. The variable is local to the loop body, so nothing else needs updating. Existing tests that check FeatureDefined for zero and non-zero flags should still pass with no changes.